When a branch client is set up with its own facade address and account number, the first transfer from headquarters works but the next one in the same session does not. Each transfer should sign the client in again, so repeated transfers keep succeeding.

When ClientFacadeURL and ClientAccountNo are set, GetDataFromServerAndUpdateLocal runs the client-side login for the first transfer. The login state it leaves behind probably does not survive into the next call: it is likely cleared, used up, or never set up again. So a second call with the same task arguments returns false. I could keep one cached session alive for the whole lifetime of the Client. Signing in again at the start of each transfer is simpler and cannot leave a stale session in place, so I prefer it. Clients without their own login must keep working as they do now, and that path still needs a look.

The test seeds headquarters with a t_Goods insert and a data step. It points the client at its own facade and account, then calls GetDataFromServerAndUpdateLocal(0, 1, 1) twice. It asserts true both times, which pins the repeat case rather than only the first transfer. The Oracle time-format correction elsewhere is separate work.